The directory's alert code still depends on the old GARRETRA.BI.Utilities.Wip library. Its alert and REST types now come from GARRETRA.EC.Utilities.WIPRestServices, so the build breaks. Alert parsing and registration should compile against the new library and keep mail as the default delivery type.

Right now AlertElement imports GARRETRA.BI.Utilities.Wip. Its constructor creates the RESTLinkElement dictionary and sets deliveryType to AlertDeliveryTypes.Email as the default before it reads the XML children. The WIP REST types now live in GARRETRA.EC.Utilities.WIPRestServices. There the enum member for mail delivery is Mail, not Email. So I swap the using directive and rename the default value. Doing it in each file fits what the other alert files need. AlertRegistrationCreationRequestElement has the same default parameter, and the content alert registration code drops its fully qualified GARRETRA.BI reference.

Other files pick up the namespace too. Where CommentPriority would clash, they use an alias to DataObjectClasses.CommentPriority. Any code that compares or switches on AlertDeliveryTypes.Email, or maps the deliveryType XML text, still needs a look, and so does how the enum value is written out. A test should parse an alert that has no delivery-type child and check that it defaults to Mail.